When several subtitle sites are searched at the same time, each site's worker thread puts its results into one shared subtitle list with no coordination. Two threads can write into that list at once, so results can go missing, the list can be corrupted, or an exception can be thrown mid-search. This happens for the TV-series search, Podnapisi, SubtitleSource and OpenSubtitles, including their retry paths. After a search, the list should always hold every entry each site returned. No site's results should be lost, and the parallel search should never crash because two sites finish together.

Each search branch starts a worker thread. The thread builds a parser, gets a list of MovieNodeEntry, drops redundant entries with ServiceUtililty.RemoveRedundantSubtitleEntries, and then calls subtitleList.AddRange. A comment above the TV-series call even notes that the list is shared by the worker threads and filled without a lock. List<T> is not safe for concurrent writers. If two AddRange calls overlap, they can both grow the backing array and overwrite each other's slots, leave the count wrong, or throw. That is the cause: unsynchronised writes from several threads.

The smallest fix is to wrap every AddRange on subtitleList in a lock on the list itself. I want to keep the slow part, the network fetch and parsing, outside the lock so the sites still search in parallel and only the quick append is serialised. The OpenSubtitles retry path matters here. It currently calls parser.GetList(parser.PossibleTitles[0].Item2) right inside the AddRange argument, so a naive lock would hold the list during a network call. I'll store the retry result in entries first and then add it under the lock. Its behaviour of adding the retry list without checking the second search result stays as it is. Locking on subtitleList only works if the field is never reassigned while threads run, which I still need to confirm. A dedicated lock object would be the alternative if it is. Whoever reads or clears the list, probably after FireThreadReadyEvent signals all threads done, also needs a look to make sure no read overlaps a write.

A test should start several workers that each add a known number of entries at the same moment. It should then check that the final count equals the sum and that no exception is raised, repeated many times to surface races.